On the Tree Input screen, deleting a tree leaves the tree grid and the tree being worked on out of step. After the delete, the grid may still list the deleted tree, or it may highlight one tree while edits go to another. What should happen is this: once the delete is confirmed and saved, the tree is gone from the database and from the grid, and the tree that follows it is both the focused row and the current tree. Clicking any remaining row should then make that row's tree the current one. Users rely on the highlighted row being the tree they are editing.

The tree-input tests open the window with the `tree` seed, which gives a plot with a single tree. `onTreeInput` always uses that seed. With only one tree there is no neighbour to move to after a delete, so the case users hit cannot be exercised. I need a seed with several trees, and a way to pass it to `onTreeInput` without disturbing the tests that already call it.

I'll add a `threeTrees` seed that runs `tree(db, p)` and then adds trees 2 and 3 to the same plot. Each is a Douglas fir with one 16 foot saw-log segment. They borrow the species, plot factor and stand tree age from the first tree, so they pass the same lookups it does. Building on `tree` keeps the setup short and means any later fix to the base seed carries over. `onTreeInput` gets an optional seed that falls back to `tree`, so every existing caller behaves exactly as before.

The likely cause sits in the delete path in `nvCrud`. The next tree's index comes from `getIndexOfNextTree` before the delete. The tree id at that index, though, is read from the binding's list only after `ValidateSaveRecalc`. By then the list may have been reloaded without the deleted row, so the index can point at the wrong tree, or past the end. The id has to be taken from the list while it still holds the deleted row, and `changeTree` then has to leave the grid reloaded and focused on that tree. That is where the fix goes. The test's job is to pin the visible outcome, not the mechanism.

The test deletes the middle row, index 1, so there is a tree on each side. A wrong "next" would then show up as the wrong id rather than passing by luck. It first checks the grid has 3 rows and that focusing row 1 makes that tree the current `_Id`. I get `gvTrees` by reflection, as the other screen tests do with private fields. I answer the `frmListOkCancel` confirmation by clicking its accept button, and click `barBtnDeleteTree` inside `TheWindow.Posts`. The wait is for `_Id` to move off the doomed tree and for `AnyChanges` to be false. Waiting only on the id could pass before the save finishes. I map rows through `GetVisibleRowHandle` so grouping or sorting can't confuse row handles with list positions.

After the delete, the test checks several things:
- a fresh `DbHandler` no longer contains the id, so the delete really reached the database;
- the grid has 2 rows, and the doomed id is not among them;
- the focused row's tree equals the manager's `_Id`, which is the highlighted-versus-edited mismatch.

Finally it focuses each remaining row and asserts `_data.Id` follows. That catches a grid whose rows look right but no longer drive the manager.

The test leaves some edge cases alone. Deleting the last row, where `getIndexOfNextTree` may give null, and deleting the only tree both deserve a look in the fix. This test does not cover them, and I won't claim it does.